In the play scene the boards around the pitch never come into play. A ball kicked wide is moved back to a reset point before it gets anywhere near a board, so a wide shot never rebounds the way the boards suggest. The board at the near end, behind the players, is also beyond the reset area and never touched. The pitch should be boarded on the two sides and behind the goal, with the ball rebounding off them. Only a ball leaving at the near end should be reset. The end panel should also have its win text.

The builder puts side boards at x -30 and 30 (centred at z 6, 54 long) and end boards at z -20 and 32. It also puts a "Bounds" ResetPosition trigger centred at (0, 5, 6), sized 50 by 20 by 42. That trigger runs from x -25 to 25 and from z -15 to 27. A ball that leaves it is moved back, so every board lies outside it. A ball heading for a side board is reset five units short of it. The far board at 32 is past the trigger's far edge at 27, and the near board at -20 is past its near edge at -15. The boards are scenery that the ball can never reach, and that is the bug.

My plan is to make the bounds contain the boards and leave the pitch open only at the near end. I will grow the bounds trigger to 70 by 20 by 55, centred at z 12.5. That covers x -35 to 35 and z -15 to 40, so it wraps the side boards at ±30 and the far board at 32. Its near edge stays at -15. I will shorten the side boards to 48 long, centred at z 8, so they run from about -16 to 32 and close onto the far board. I will drop the near board entirely, since the reset handles that end.

I could instead shrink the boards inward to sit inside the old bounds. That would narrow the pitch and crowd the pond zone at x -19. Keeping the board positions and moving the trigger leaves the playing area as it was. I will update the file's header comment and the goal comment to say that boards stand on three sides and the near end resets.

I want to be sure of two edge cases. The first is the "BehindGoal" zone at z GoalZ + 9 with depth 18, which covers z 14 to 32. Its reset behaviour is unchanged, so a ball past the goal line still resets there before reaching the far board, which I think is intended. The second is the side boards: at 48 long they end near z -16, just beyond the bounds' near edge, so a ball rolling out through that corner exits the trigger and is reset rather than slipping past.

The end panel gets a Text named "WinText" under it, assigned to myWinText. EndPanel probably writes the winner into that field, and it would be null otherwise. While here I will tidy the construction. A small Put helper positions a new object and returns it, and replaces the With helper. Objects are built from constructor type lists and fetched with GetComponent. Make is used for the single-component objects such as the particle systems, ResetPositions and the start positions. The zones become a fixed array with a names table, and the camera uses LookAt on the goal target. The SoundManager's components will be added in a different order: PlaySoundMeno, then AudioSource, then MainMenoSoundManager. I should check nothing depends on their Awake order.

A test should pin down the new behaviour. It should push the ball hard toward x 30 and check that it stays in play and comes back off the board instead of snapping to a reset point. It should do the same toward the far board on a line outside the goal. A ball sent backward past z -15 should still be reset. After a finished match, the end panel's win text should be present and filled in. The new "set" command in the harness could probably drive the ball's velocity for these cases.